In the URL-shortening code, the local variable that holds the chosen shortener host is named `dm`. The name says nothing, so the branch that picks the bit.ly or j.mp API is harder to read. The variable should get a clear name, and behavior must stay exactly the same.

Right now the shortening block sets a string `dm` from `_Setting.ShortenUrlService`. For `ShortenUrlServiceEnum.BitLy` it becomes "bit.ly", for `Jmp` it becomes "j.mp", and for any other value it stays null. When it is not null, it goes into the `http://api.{0}/v3/shorten...` format string as the host part. That is all the variable does. `dm` hides that it is a domain, so I'm renaming it to `domain`. The name `u` for the request URL is just as terse, but I'm keeping this to one focused rename.

This is purely local. I need to update the declaration, both case assignments, the null check and the `string.Format` argument, and nothing outside the method refers to it. The null path for an unknown service enum value still skips shortening, and the format string is unchanged. There is no new behavior to test. An existing check that the built shorten URL is unchanged for bit.ly and for j.mp would be enough, if one exists.